The bin suggestion for oldest batches picks the wrong bins. When several items or UOMs are requested together, a bin is offered whenever its batch equals the oldest batch of any requested item, not the oldest batch of its own item and UOM. The oldest batch is also worked out from bins that are inactive or of types other than DEFAULT, SHORTSL and EXPIRING, so it can point at stock the picker will never be sent to. Separately, the order SKU lookup returns rows but never reports success. Suggestions must follow FIFO per item/UOM, and the lookup must report success.

The oldest-batch query in sql2 filters bins with bsummary.Batch IN a subquery. That subquery groups by ItemMasterId and ItemUomId but selects only MIN(bsummary.Batch), so what comes back is a flat list of batch values with no item attached. The outer row for item A passes if its batch equals item B's minimum. With more than one item in @ItemMasterId, a newer batch of A can be suggested just because its batch string happens to be B's oldest. The subquery also joins a_bin without looking at bin.IsActive or the bin type. That means the minimum can come from an inactive bin or a non-eligible type, which the outer query then refuses to offer. In that case the item gets no suggestion at all, even when eligible stock exists in a newer batch.

My fix is to make the subquery return ItemMasterId, ItemUomId and MIN(Batch) and compare the outer row as a tuple, (ItemMasterId, ItemUomId, Batch) IN (...). The GROUP BY already produces one row per item/UOM, so this is the least invasive change. A correlated subquery per row or a join to a derived table would also work, but a row-constructor IN keeps the existing query shape and parameters. I also add the a_bin_type join to the subquery, plus bin.IsActive and btype.Code IN ('DEFAULT', 'SHORTSL', 'EXPIRING'). That way the minimum is computed over the same kind of bins the comment says get offered. I still need to check that the outer WHERE applies the same active and type checks, so the two sides agree. The comment above sql2 gets rewritten to describe the per-item match. Batch IS NOT NULL stays, so bins holding only null batches still never match.

In the JsonSKU lookup, resp.Success is never assigned, so callers see its default. I set it to true after the query completes, inside the connection block. An exception still propagates before that point.

Tests should cover these cases. With two items, item A's newer batch must not be suggested when its value equals item B's oldest. An oldest batch sitting only in an inactive bin or an ineligible bin type must not hide eligible stock. Multiple UOMs of one item must be handled independently. The SKU call must return Success true, including when it finds zero rows.